The guide classes that derive from AbstractGuide (the main, assistant, level and reward guides) all reach into shared base state through inconsistent, prefixed names: an underscore-style step counter, an underscore-style list of step delegates, and an "m"-prefixed assistant widget. The mix of conventions makes each guide harder to read and to copy when adding a new one. The shared step counter, step list and assistant widget should have plain, consistent names across the base class and every subclass. Guide behaviour (step order, chat display, assistant creation and removal) must not change.

Each guide's Init calls InheritComponent, resets _NextStepCount to 0, builds _Invocations as a BetterList of Constant.VoidVoidDelegate holding Step01 through Step05 here, then immediately invokes _Invocations[_NextStepCount](). Every step either lazily creates mItemAssistant through ItemAssistantWidget.Create with this.mask.depth when it is null, or, in Step04, removes it and nulls it out. These fields are not declared in this class; they come from AbstractGuide, and the naming style there (leading underscore with Pascal case, plus Hungarian "m") is the whole reason this file reads awkwardly.

The fix is a pure rename of those three inherited members to step, list and assistant. I am doing it as a rename rather than, say, adding wrapper properties in the base class that forward to the old fields, because wrappers would leave two names for the same state and every subclass would still need touching to actually read better. A straight rename keeps a single source of truth. Because the fields live in AbstractGuide, the declarations there have to change in the same go, and so does every subclass: MainGuide4Assistant, LevelGuide and ResultRewardGuide use the same three members, including calls like HideChat on the assistant, and LevelGuide's doc comment mentions _Invocations by name and should be updated to match. Whatever NextStep does in the base class presumably increments and indexes the counter and list, so it needs the same rename; I still need to check the base and any other guides for remaining references.

Edge cases are mostly about not altering semantics while renaming. The null checks must keep their direction: "null ==" guards creation in Steps 01, 02, 03 and 05, while Step04 uses "null !=" before Remove and then assigns null. Initialisation order must stay the same so the first step still runs at index 0 right after the list is filled. I also want to make sure the short name list does not collide with anything a subclass already declares or with a local variable, and that assistant does not shadow some other member; the compiler will flag most of that, but a shadowing local would compile silently, so a search is worthwhile.

Since nothing behavioural changes, the useful check is that the project compiles with no remaining references to the old names and that each guide still walks its steps in order: the first step fires on Init, the assistant widget is created once and reused where guarded, and it is removed and cleared where Step04 expects.